The main form tracks which card is currently selected in a field named `lastSyncTicks`. The field never holds a tick count or anything related to syncing. It holds the id of the selected card, or of the original card when a shortcut is selected, and it is reset to zero when the card is removed. The misleading name makes the card display, title, field-editing and ribbon code hard to read and easy to misuse. I want the field renamed so it says what it holds. Behaviour must stay exactly the same.

Right now `SelectCard` stores the incoming `cardId` in `lastSyncTicks`. If the card is a shortcut and `wallet.Cards` contains its original, the original's id replaces it. The card-removal path sets the field back to 0. Every view that shows a card reads the field: flex view, card view, notes/picture display, `editFields` and the active view all get it through `ShowCard`. `IsFlexViewCard` receives it, and `new DBWalletDotNet.Card(wallet, ...)` uses it to read the name and kind for the title. So the value is plainly "the id of the card being shown", and the ticks name looks like a leftover or a mistake. A reader could easily assume it holds a timestamp and compare or store it as one.

I plan a pure rename to `currentCardId`. I considered replacing the field with a property computed from the selection. That would change when the value updates, and the shortcut-to-original redirect in `SelectCard` would have to move somewhere else. A rename keeps the semantics identical, including the zero reset and the shortcut handling, and keeps the change trivial to review. The declaration stays `private long`.

The field is private but belongs to a form whose code is split across several partial files, and it is used in all of them. Every use has to move together or the build breaks. Those uses are the declaration, the display-mode switching in the ribbon tab handlers, the rename handler that checks `== cardId` before calling `SetCardTitle`, the denka-card check, and the many `new Card(wallet, ...)` calls in the field-label, field-kind, PIN/date validation and password-generation handlers. A project-wide search for `lastSyncTicks` should come back empty afterwards. I'll also check whether some unrelated code really does track sync ticks under a similar name, so I don't rename the wrong thing.

There's no new behaviour to test, so the compiler is the main check. A quick manual pass is still worth doing. Select a normal card and check the title and the right view. Select a shortcut and confirm the original card is shown. Rename the current card and watch the title update. Change a field kind to check the edit paths, and remove a card to confirm nothing stale stays displayed.